In the player group trigger action window, the bonus list lets several bonus types be checked at once. A trigger action gives only one bonus, and saving silently keeps the first checked one, so anything else the user ticks is dropped without warning. Checking a bonus type in this window should uncheck any other, so the window always shows exactly what will be saved.

Today the action window embeds a BonusSettingsControl that behaves like a plain checked list. When a bonus action is saved, SetValue takes the first checked bonus, so extra checks are ignored and the user is misled. I can't cap the count inside SetValue and warn there, because by then the user has already made an ambiguous choice. The shared control is also used by promotions, which legitimately take several bonuses, so it can't go single-choice for everyone. I'll give BonusSettingsControl an opt-in SingleChoice property. Its ItemCheck handler unchecks every other item, but only when an item turns checked. Unchecking still works normally, so having no bonus checked stays possible. The action window sets SingleChoice = true in its initializer, and the SetValue comment should say it takes the one checked bonus.

The existing test unchecks item 0 by hand before checking item 1. I'll rename it and drop that manual step. Instead it should assert that checking item 1 clears item 0 on its own, then still set the amount and confirm that the chosen bonus and its amount are saved.